Factor subjects are compared against bare numbers (1, 2, 3, 4) across the invoice builder, the factor windows and the model's display properties. Nothing in the code says which number means original, correction, cancellation or return of sale, so a misread or mistyped value slips through unnoticed. Subject checks should use named values that read clearly and match the meaning everywhere.

Today the invoice builder picks its branch with factor.Subject == 1, == 2 and == 3. The Persian comments on those branches describe wholesale sale to a buyer with an economic code, wholesale sale to a buyer without one, and an end-of-period financial document. The model's label switch reads those same values as original, correction, cancellation and return of sale. So the numbers carry two different meanings, and a reader cannot tell which one is intended. The windows code checks Subject == 3 to block editing or cancelling an already-cancelled invoice, and it sets Subject = 1 when it creates a factor. The Result values (-2 to 3) have the same problem. I'll compare against (int)FactorSubjectEnum and FactorResultEnum members everywhere instead of changing Subject's storage type. Subject stays an int in the model and probably in the database, and a full type change would ripple much further.

Mapping is Main=1, Correction=2, Deportation=3, ReturnOfSale=4. The enum values must equal the old literals exactly, so behaviour doesn't shift. The outdated branch comments probably need a look. A test should check each enum's integer value and that each branch is still selected for subjects 1–3.